The field-info handles behind the native field accessors in these Rewired wrappers carry unreadable names, such as the one behind FloatValue in the PS4 code. They should get names that say which field they describe, so readers can tell what each accessor reads and writes.

FloatValue reads and writes a float at the object's native base pointer plus an offset. The offset comes from il2cpp_field_get_offset on a static field-info handle whose name, gDFIBRNXRsIhuXQoBuuVsWUetPn, says nothing about the field. The logic is fine. The trouble is that nobody can tell from the getter or setter which native field is touched. I'll point both accessors at a handle named NativeFieldInfoPtr_AuxiliaryValue. The pointer arithmetic, the cast to float, and the null-throwing Il2CppObjectBaseToPtrNotNull call all stay as they are, so behaviour doesn't change.

The work is a rename across several files. In PS4InputSource the old gDFIBRNXRsIhuXQoBuuVsWUetPn declaration goes away. I still need to make sure AuxiliaryValue is declared there and is set in the static initializer from the same native field lookup, or every access will use a zero handle. Other handles get the same treatment, such as CustomControllersFieldPtr and NativeFieldInfoPtr_ControllerMaps. A test should check that FloatValue round-trips a written value and that the offset matches the one used before.